Several import routines each locate and read their input file from the user's output folder on their own, with slightly different checks and "file not found" messages. They should share a single way of reading the file and reporting a missing one, so behaviour and messages are consistent.

Right now ReadBoids combines oUser.COUTPUTFOLDERPATH with vFileName. It returns "01File {0} not found." when the name is blank or the file doesn't exist. Otherwise it reads every line and keeps the distinct first comma-separated field. SetMissingClosingRate, saveAdditionalChargesDetails, saveManualBillDetails and saveFeesDescription repeat the same path logic, but they return a bare "01File not found." and don't check for a blank name. Five copies of this drift, and they already have. I'll route all of them through the shared ReadFile helper in dalImportDrCrNote. It takes the user and file name and hands back the lines plus an error string, or null on success. Each caller returns that error unchanged, and System.IO can come out of every file.

The message text now depends on ReadFile. I still need to check that it keeps the "01" prefix, since callers probably branch on the first two characters. ReadBoids keeps its own "02No account in {0}." result for an empty list. Tests should cover a missing file, a blank or null name, and a file with only blank first fields.